Form1's search has no automated tests, and I want a set of tests that drive it end to end. Each test would load a small dictionary set at startup, type English and Japanese terms, press Find, and check the printed header, the hits and the closing count. Today the UI test helper cannot support this on Mono. Each test body runs on its own new thread, but once the first thread is gone, worker results never come back to later tests, so searches appear to hang. Several tests in one run need to behave the way one running program does, on Mono and on .NET Framework.

The helper module runs each test body through OnUi. OnUi creates a new STA thread, runs the body on it, disposes whatever is left in Application.OpenForms, and then joins the thread. That works for a single test. It also works when nothing in the body depends on work coming back from a background thread. A search does depend on that. Form1 starts the search, disables input while btnStop is enabled, and waits for the worker's results to be posted back to the UI.

On Mono, those posts go to the first thread that created a control, not to whichever thread is current. With one thread per test, the first test's thread owns that queue and then exits. Every later test's search posts its results to a dead thread, and WaitUntil on btnStop polls until it gives up. So the problem is not in the search code. The test harness breaks the rule that a WinForms program has exactly one UI thread for its whole life.

I could try to capture a SynchronizationContext or to reset Mono's notion of the UI thread. Both would depend on runtime internals. Instead, I will make the harness match the program. A single background STA thread is created lazily on the first call and drains a BlockingCollection of actions. OnUi queues the body and waits on a ManualResetEventSlim. Creating the thread lazily without a lock is acceptable here, because the assembly already sets DisableTestParallelization, so OnUi is never entered from two test threads at once. Marking the thread IsBackground lets the test process exit even though the consuming loop never ends.

Edge cases matter more now, because a stuck body would block every later test. Disposing the open forms and setting the event both move into a Finally. That way an exception in the body still cleans up, and the caller is still released. The exception is still captured and rethrown on the calling thread, wrapped with its message. Disposing the forms matters more than before. The same thread now carries My.Forms default instances from one test to the next, so a leftover Form1 would leak into the following test. Disposing it lets the next access create a fresh one.

Next to this change, the search tests need setup helpers:
- One writes a dictionary file as CRLF lines into the data folder.
- One builds a set named "t". It writes DicSets/t.dicset as the tab-joined file paths, creates an empty Plural.tab if it is missing, and writes NorreTo.ini with curDicSetName=t. Then it shows Form1 and waits until btnStop is disabled, which means the startup load has finished.
- One fills cbEng and cbJpn, clicks btnFind and returns rtBox1's text once btnStop is disabled again.
- One picks out each hit's English line, which is the line after each line starting with "=== ". Its range deliberately stops before the last line, so it never reads past the end.

One more fix sits outside this module. Form1's ToolStripControlHost subclass hosts a Button. On Mono, clicking the hosted button does not raise the host's Click, so the host has to forward it itself, and only when the Mono runtime is detected.

The tests should check the following:
- A search on Mono completes in the second and later tests, not only the first.
- The header shows the set name and the entry count.
- Plain, regex and case-sensitive matching each return the expected hits.
- Exact match joins words across the connector.
- The word-count filter keeps only entries of the given length.
- The Japanese contains and does-not-contain toggle works.
- Hits are ordered by match rate, compared with dictionary order.

Comparing sorted hits keeps these tests independent of print order except where order is the thing being tested.